The look command reports effects, sprites and texts, but it misses anything drawn with the immediate-mode GUI. The movie player's subtitles are drawn that way, so a test or agent using look cannot see them. Look should also report what the last GUI pass drew as labels.

Right now Look() lists the enabled image effects, then each visible sprite with its name and screen rectangle through the camera that draws it, nearest first, then each visible text with its newlines turned into " / ". Immediate-mode GUI output leaves no object behind, so none of it shows up. The movie player's subtitle is the clearest case. That is why the media test has to read the subtitle through a special accessor. The fix needs the host to collect label strings during the GUI pass, which I plan to expose as EngineHost.GuiLabels. That collecting happens outside this method, and I still need to check where the GUI label call is routed so the list is filled on each pass and cleared before the next one.

In Look() I then loop over those labels after the texts and add a line for each: "label " plus the label trimmed, with newlines replaced the same way as for texts. If the list is empty, no label lines are written. Showing only the last pass keeps stale labels out. The subtitle accessor comment no longer needs to say the GUI keeps nothing. The test should assert that Look() contains "label " followed by the reel's subtitle while the movie plays.